When a SEPA file has several payment batches, the progress bar in the XML view does not count up to the file's total number of payments. It only reflects the last batch loaded, for example 5 instead of 8 for batches of 3 and 5. After each refresh the count should cover every payment in the file, so the bar tracks the real progress.

The routine that adds a batch's transactions to the tree assigns `anzahlTX = iCount` for each batch, where `iCount` is the count of that batch's transaction informations. The comment there already states the result: after a refresh the value is the payment count of the last batch only. The XML view's progress bar counts up to `anzahlTX`, so with more than one batch the total is too low. I make that routine add `iCount` to `anzahlTX` instead of overwriting it. Summing there keeps the count where the transactions are walked, rather than recounting all batches somewhere else.

Once the routine accumulates, the value needs a reset to zero on every refresh, or it keeps growing across reloads. The refresh code reads `aPaymentInitiation.PaymentInformations` and then loops over the batches, so I set `anzahlTX = 0` just after it reads them and before the null check. An initiation with no payment informations then gives zero rather than a leftover value. I also update the comment. A test should load batches of 3 and 5, expect 8, refresh again and still expect 8.